Runtime sprite changes on localized pages currently do their _en/_jp swap inside the page component's own set-sprite call. Language-aware sprite selection should go through one shared localization path that callers can use directly. The art chosen must not change: English on wake, Japanese in Japanese, and the US-English-only rule for marked sprites.

Right now the test drives the swap through page.SetSprite. Handed "howtoplay_02_en" while the language is Japanese, it yields "howtoplay_02_jp". With IsEnglishLocalize set, "howtoplay_03_jp" stays _jp in non-US English and becomes "howtoplay_03_en" in US English. The wake path already gives "howtoplay_01_en" in English. I want the name resolution to sit in a SpriteLocalization helper, with SetSpriteWrapper(page, name) as the entry point. It reads the current language, the US-English check and the page's IsEnglishLocalize flag, then sets the resolved sprite. That way any caller gets the same rule instead of relying on one component method.

Other places that call SetSprite and expect localized art probably need to move to the wrapper, and I still need to look for them. Whether SetSprite itself keeps localizing also needs deciding so names are not swapped twice. The test should keep every case above: English on wake, Japanese from an _en name, and an IsEnglishLocalize sprite that keeps _jp outside the US but switches to _en for US English. The test is renamed to say it goes through sprite localization rather than SetSprite.